The graph class's COM wrapper does not expose a GraphObject property, yet stat.exe (002) reads GraphObject from the graph. Code that goes through the wrapper cannot make that call. The class should offer GraphObject as a read-only property returning the graph's GraphObject interface.

The class now ends with its event declarations (OnLegendSelect, OnGroupingSelect, OnReferenceLineMoved) and has no GraphObject member. I am adding a read-only GraphObject getter to the SolteNor interface after StripFormatting. The class probably implements that interface, so it needs a matching public virtual extern property or it will stop compiling. I am declaring it the same way the class declares its other COM members: InternalCall, with the return marshalled as Interface. This is also why I am not only extending the interface and relying on a cast.

The real DispId is unknown. I am using 1610743900, the next value after StripFormatting's 1610743899, and leaving a comment that says the number is unconfirmed. Late-bound calls could fail if this guess is wrong. The class and the interface must carry the same value. The interface also gains a Window property, and I still need to check whether this class has to implement that too. A test should use reflection to confirm that GraphObject exists on the class as a getter-only property, and that its DispId matches the interface's.